When the RTE test helper runs comtorrimexrte.exe under mono and the process exits with a nonzero code, the failure message shows only stdout. Anything the program writes to stderr, such as an unhandled exception trace, is lost. Failures should report stderr as well, so they can be diagnosed.

The helper writes the script file, which ends with "CloseForm 1" and "CloseTask 1 false 0". It then starts mono with UseShellExecute off and only RedirectStandardOutput on. Stdout is read asynchronously, and the helper waits up to 60000 ms, kills the process on timeout and asserts on the exit code. The only message attached to that assertion is output.Result, so when the runtime crashes, the stack trace mono prints to stderr goes to the test runner's console, or nowhere, and the assertion text is often empty.

I'll also redirect standard error and read it with ReadToEndAsync, started right after the stdout read. Reading both streams asynchronously before WaitForExit matters: if I read stderr only after WaitForExit, a full stderr pipe could block the child and deadlock. I'll append errors.Result to the exit-code assertion message. The return value stays stdout only, so callers that parse the output are unaffected.